Using several stamina items at once gives too little stamina. The count drops by the full number used, but the player gets the bonus only once: two StaminaGoodsTwo used together give 5, not 10. Players lose items for nothing. Each item used should add its full amount, and the total should stay clamped by the stamina cap.

The method first checks that count is at least goodsCount and that goodsCount is positive. It then lowers the backpack count by goodsCount through SetBackpackGoodsTypeCount. After that, each stamina case calls AddStamina with a fixed amount: 1, 5, 10, 20 or 30. That amount ignores goodsCount, so any use of more than one item pays out for only one. The existing comment even records this as intended, so the comment has to be rewritten along with the fix.

The simplest fix is to multiply each fixed amount by goodsCount inside its case. I am not going to loop AddStamina once per item. AddStamina already applies the stamina cap, according to the comment, so a single call with the product clamps the same way a loop would and costs less. Ball items only lose count here and keep no effect, so they stay as they are. A test should check three things: two StaminaGoodsTwo add 10, the result still clamps at the cap, and the backpack count drops by goodsCount.